A few local names in the tag-building and display code are cryptic, misleading or out of step with the French naming used elsewhere. The character loop that cleans file names uses the English `bad`, the mail header dictionary is called `entv`, and in the cell showing a new name `dossierOrigin` actually holds the folder of the target path, not the origin. There is also a redundant cast to `string?` in the date helper. I'd like these tidied so the code reads correctly, with no change in behaviour.

Right now `Balises` builds file-name-safe text by replacing each forbidden character in a fixed set: colon becomes a hyphen so times like h:mm:ss read as h-mm-ss, and everything else becomes an underscore. The loop variable is `bad`, the only English identifier in an otherwise French routine. The mail reader collects headers up to the first empty line into a case-insensitive dictionary named `entv`. Folded continuation lines are appended to the previous key, and a repeated header overwrites the earlier one. From it the code pulls Subject, From and Date into `courriel_sujet`, `courriel_de` and `courriel_date`. `entv` says nothing to a reader, while `entetes` says exactly what it holds.

The worst name is in `CelluleNouveau`. `dossierOrigin` is computed as `GetDirectoryName(e.NouveauChemin)`, so it is the folder of the new path. It is then compared against `e.Dossier`, which is the real origin folder, to decide whether to show a relative path. With the current name the comparison looks like origin against origin, which invites someone to "fix" it wrongly. Calling it `dossierCible` makes the test read as target folder against source folder, which is what it does. The case-insensitive comparison, the non-empty `NouveauChemin` guard and the swallowed `GetRelativePath` failure stay as they are.

In the local date helper `D`, the `(string?)null` cast is redundant. The other branch is a `string`, so the conditional types as `string` with a null literal on one side, and that converts to the declared `string?` return. Dropping the cast changes no result: a `DateTime` is still formatted through `Dates.Formater` with the given pattern, and anything else still gives null. I considered a broader pass over all abbreviations in these files. I'll keep this to the names that are clearly wrong or opaque, so the review stays trivial and nothing semantic slips in.

No edge cases change, since every rename is local and the cast is a no-op. I still need to check that no other use of these names exists in the same scopes. In particular, the `D` helper's body and the header-parsing method must not rely on a captured variable with the new name, and `entetes` must not shadow something in that method. Other files may carry similar leftovers, and those probably deserve the same look, but they are separate.

For tests, the point is to pin down unchanged behaviour. A name containing `\ / : * ? " < > |` should come out with `-` for colons and `_` for the rest, after newlines become spaces and NULs are dropped. A mail file with a folded Subject, a repeated From and a Date ending in a parenthesised comment should give the joined subject, the last From without angle brackets, and the local time. A target path in a subfolder of `Dossier` should display relative to it, and one in the same folder should show just the new name.